The surface style classes in the IFC toolbox expose public bridge methods with opaque names like __n5e3d6b9ccf20c4446a9624e2. Each one only forwards to a getter such as getDiffuseColour or getSurfaceColour, and the explicit IfcSurfaceStyleRendering and IfcSurfaceStyleShading interface implementations route through them. Nobody can tell from the name which property a method returns, so stack traces, debugging and code review are harder than they need to be. These bridges should have readable names that say which getter they forward to. Behaviour must not change. The same cleanup is happening in the other IFC classes.

Two nested classes in this file have the same block of nine bridge methods. Each is public virtual, carries the Bridge and Synthetic modifier attributes and EditorBrowsableState.Never, is marked NoInlining, and just returns the matching getter: getDiffuseColour, getSpecularColour, getSpecularHighlight, getDiffuseTransmissionColour, getTransmissionColour, getReflectanceMethod, getReflectionColour, getTransparency and getSurfaceColour. Below them, explicit interface implementations of IfcSurfaceStyleRendering and IfcSurfaceStyleShading, all marked HideFromJava, call these bridges by their current names, which look like __n followed by a long hex string. The names carry no meaning. Telling which bridge serves which property means opening the body, and in a profiler or stack trace they say nothing.

My fix is to rename each bridge to its getter name plus a "Bridge" suffix, for example getDiffuseColourBridge and getSurfaceColourBridge, and to update every call site inside the explicit interface implementations. The other IFC classes I'm touching in the same pass use this convention, such as getInitialStressBridge and getPriorityBridge, so the codebase stays consistent. I considered two other options. One is to delete the bridges and have the explicit implementations call the getters directly. That would change the public surface and drop the NoInlining indirection, and I can't tell what depends on either, so I'm keeping the structure and changing only names. The other is to reuse the plain getter names, but that would collide with the getters the bridges forward to, since they have the same empty parameter list. The suffix avoids that.

One case needs care. getSurfaceColour is reached through two interfaces, IfcSurfaceStyleRendering.getSurfaceColour and IfcSurfaceStyleShading.getSurfaceColour, and both currently go through the single bridge __n78c278b384eb668521e5a606. After the rename both must call getSurfaceColourBridge, so the two interfaces still share one path and still return the same object. Both nested classes also need the identical rename so they stay in step. Attributes, return types, LineNumberTable values and method bodies stay exactly as they are; only the identifiers change.

The methods are public virtual, so anything that overrides them or calls them by name would break. I expect there are no such callers because the names were unusable, but I still need to search the whole solution for each old identifier before I finish. I also need to check whether anything looks these methods up by name through reflection or the interop layer's metadata. The Bridge and Synthetic modifiers suggest a runtime might treat them specially. I'll leave that attribute set unchanged and check how those modifiers are consumed.

The same rename pattern applies to the other affected files, such as the relaxation and material profile classes, and I'll handle them the same way. I need to confirm that no new name clashes with an existing member in any class hierarchy where a subclass might already define something ending in "Bridge".

For tests, I want each explicit interface method to return the same value as the direct getter. That covers all nine IfcSurfaceStyleRendering members in both nested classes, cast through the interface. I also want a test that IfcSurfaceStyleShading.getSurfaceColour and IfcSurfaceStyleRendering.getSurfaceColour agree on the same instance. A reflection check that no public method name starts with "__n" would stop the opaque names from coming back.